The fashion slot checks in this game-data code compare `Fashion3DVO.Type` against bare numbers like 1, 7 and 8. Nobody can tell which slot each number means, and mistakes are easy. The checks should read by slot name and behave exactly as they do now.

Today the equipped-wing lookup returns the first equipped fashion whose Type is 7. The body-wing search stops on Type 8. The equip check sets IsEquip when an equipped item has Type 1. The same bare numbers appear in the game-core code for clothing ranges, HunQi resources and weapon slots. I will replace each literal with a cast of the matching `Fashion3DType` member: Wing, Body_Wing and Upper_Clothing here, and the weapon, foot and HunQi members elsewhere. Keeping `Type` as an int and casting at the comparison avoids changing the config VO or its loading.

The main risk is a wrong mapping, because then behaviour changes without any error. A test should pin Wing to 7, Body_Wing to 8 and Upper_Clothing to 1. It should also pin the weapon members and their Begin/End bounds to 4 through 6. The comment beside the Type 1 check calls it the head slot, while the name I use is Upper_Clothing. That comment needs a look and probably a fix.